This work-orders source file has piled up using directives for namespaces it no longer needs: common framework helpers, BOM and escalation services, maintenance dialogs, window helpers. The extra imports create dependencies between modules that nothing requires and make the file harder to move or compile on its own. Remove them without changing behaviour.

The file imports a long list of namespaces that I believe its body no longer uses. These include Lorrania.Client.Framework.Common, Lorrania.Maintenance.WorkOrders and its EscalationHistory, ReasonCodes and WorkOrder sub-namespaces, Lorrania.Services.BillOfMaterial.Service, Lorrania.Services.Common, Lorrania.WorkOrders.Source.Services, Lorrania.BusinessObjects.Common, Lorrania.Client.Controls.CommonControls, Lorrania.Client.Controls.BusinessObjects.Common and Lorrania.Window. I keep the ones that still back types in use: UIManager, Controls, Services, Persistence, WorkOrders.Service, Resources and the WPF namespaces. Deleting directives is better than qualifying the few names that might still come from them. It leaves fewer edges between the WorkOrders and Maintenance assemblies.

The risk is ambiguity. In a sibling TimeClock file, dropping Lorrania.Client.UIManager.TimeClock meant that calls had to become UIManager.UIManager.ShowErrorMessageBox. So here I need to check that a bare UIManager, or any other short name, does not suddenly bind to a namespace or resolve to a different type. An extension method that came from a dropped namespace would also fail to resolve at compile time. The test that matters is a clean build with no new ambiguity errors, plus opening the dialog to confirm it still behaves as before.